When the Android MediaCodec video decoder drops its codec, for example after a frame it cannot handle, it stops and releases the codec while its output loop thread may still be running against it. That thread can then touch a dead codec, and the next frame, which starts a fresh codec, may not decode reliably. Destroy has the same race. Some devices also report an output format without "stride" or "slice-height", and reading those keys fails. The decoder should tear a codec down only after its loop has finished, and should tolerate those missing keys.

Today the decoder starts a ManagedThread running Loop right after configuring and starting the MediaCodec. Nothing tells anyone when that loop has returned. Destroy pulses _condition and then calls _decoder.Stop(). The path that drops a codec calls Stop, Release and nulls _decoder at once. The loop probably checks _decoding and uses _decoder, so it can still be dequeuing output while the codec is stopped and released underneath it. In the drop path _decoding is not even cleared first, so the old loop would go on running. The encoder has the same shape and gets the same treatment.

I want a one-shot signal per codec. The thread lambda runs Loop and then sets a ManualResetEventSlim, _loopEnded, which is created before _thread.Start(). I also set _decoding to true under _stateLock before the start, so the loop never sees a stale false. In the drop path I clear _decoding under the lock and wait on _loopEnded before Stop and Release. Destroy waits on it after its pulse. I rule out a plain Join because ManagedThread may not offer one, and an event is simple to null-check when no codec was ever started. The waits must sit outside _stateLock, or the loop cannot take the lock to see the flag. I still need to check that the drop path is not called under any lock the loop needs, and whether the loop can block on _condition there without a pulse.

For the output format, I read "stride" and "slice-height" only when ContainsKey says they are present, and fall back to 0. Whatever uses _currentStride and _currentSliceHeight probably needs to handle 0, and I should check it. A test should feed a frame the codec cannot take, wait briefly, then send a normal frame and expect decoded output, as the encoder test does with a key frame.